The settings GUI script is cluttered with redundant casts. Every access to the music source is wrapped in an "as AudioSource" conversion, and null checks on the music source and on the four Chinese fonts are written with explicit bool casts. This noise makes the volume and font-switching logic harder to read and review. It also hides the fact that the music field is meant to be an AudioSource. I want these spots to read as plain, idiomatic Unity C#. Behaviour must stay exactly as it is: same volumes, same distances, same font swaps, same null handling.

Today gui_settings treats m_music as if its static type were unknown. On wake it reads the scene's volume through (m_music as AudioSource).volume into m_original_music_volume and sets ignoreListenerVolume the same way. SetMusicVolume guards with (bool)m_music and then writes volume, minDistance and maxDistance, each through its own "as" cast. The two slider handlers compare the new and old values and check (bool)m_music before calling SetMusicVolume. GetMusic returns s_instance.m_music cast to AudioSource, or null when no instance exists. The font code in the skin-adjusting routine runs step 1 and step 3 only when all four Chinese fonts pass explicit (bool) checks. Step 3 also requires globals.s_chinese_version.

None of this has a functional reason. UnityEngine.Object already defines an implicit bool conversion that covers both real null and destroyed objects. So `if(m_music)` and `font_small_chinese && ...` test exactly what `(bool)` tests. The "as AudioSource" casts do nothing only if m_music is declared as AudioSource. GetMusic already returns AudioSource, and every use here treats the field as one. I still need to look at the field declaration, and at any inspector or other-script assignments. If it is typed more loosely, it has to become AudioSource. If some caller assigns a different component type, that would now fail to compile rather than silently yield null, and I would rather find that out.

I could have kept one cast in a local variable inside SetMusicVolume to cut repetition. But that keeps the pretence that the type is uncertain, and it leaves the wake code and GetMusic unchanged. Dropping the casts everywhere is simpler and makes the compiler enforce the type. I also keep the explicit short-circuit order in the slider checks, value change first and then the source check. I leave the ternary in GetMusic as a ternary, since s_instance can legitimately be null before wake.

On edge cases, a destroyed-but-not-null AudioSource must still count as false. The implicit conversion handles that just as the cast did. With a strongly typed field, the "as" casts could never produce null from a live object anyway. The font conditions keep every operand, so the all-four-assigned requirement and the s_chinese_version gate in step 3 are unchanged. Volume scaling stays _volume times m_original_music_volume, and the 20000 distances stay.

Other scripts may follow the same cast pattern on GetMusic's result or on this field; those probably deserve the same tidy-up. A test should pin behaviour, not syntax. With a music source of volume 0.8, the slider at 0.5 should yield 0.4, and min and max distance should both read 20000. GetMusic should return null with no instance and the source otherwise. With any one Chinese font unassigned, the skin's fonts should not be swapped.